Three failure paths in the position editor leave things in a bad state, and nothing tests them. Capturing the current position while an axis is still moving refuses the write, yet the position data still changes. Leaving teaching mode during a slow move test can abort the worker without ending the run, so the move test tab stays. A position revision refused because a row carries a direction leaves the controller out of normal I/O mode. Each failure should leave data, UI and controller mode as they were, and a regression test should cover each case.

Take capture first. The read-position code takes the axis array out of sPosSave.arrPosData and writes nPulse straight into it. That array is probably shared with g_PosInfo, so a refused write (message 424, axes moving) still changes the stored value. My test starts an absolute move on axis 1, accepts the 424 message, clicks btnReadPos, and checks that position 1 still holds 300. The fix copies the axis array and the entry before writing, so it doesn't matter when the write fails.

For the move test, StopMoveTest pumps messages for up to 2000 ms and then aborts the thread. The aborted worker never reaches CompleteMoveTest, so the event is never set and the UI is never restored. I prefer ending the run from StopMoveTest right after the abort. Relying on the worker's own cleanup is no good, because an aborted thread can't be trusted to run it. The test sets the move test speed to 5 so the run is slow enough to pass the 2 s limit. It waits until lblCompleteNo reads "2", then checks rdoInput. It asserts the tab count returns to nTabs within 5 s. The test also depends on nDiff being reset for each axis, which is a separate fix in the same worker.

For revision, every early return in the revision routine, including the 3231 "no revision" message, skips ChangeMode back to Disable/Normal. So the controller is left in whatever mode teaching set up. Each exit needs that call. My test edits row 0 to "+100" and answers the write-first prompt (81/82). It accepts FrmSelectPosNo3 and the 3231 error, then checks that the last CM command sent is "0CM00000".